Several local variables have misspelled or misleading names, such as profileTransation for a SynchronizationProfile. This makes the code harder to read and search. They should be renamed to say what they actually hold, with no change in behaviour.

In the field-mappings method, a SynchronizationProfile is built once from the profile. It is stored as profileTransation, a misspelled name that suggests a translation or a transaction rather than a profile view. That variable is passed to both GetFieldMappingList and GetTfsFieldKeyNamePairs. I rename it to synchronizationProfile. The renamed variable must stay the same single instance for both calls, because the comment says every mapping is checked against the same profile view. GetJiraFieldKeyNamePairs still takes the raw profile, and I leave that alone.

The same clean-up is needed elsewhere. The attachment pair lists become pairsMatchedByFileProps. The on-demand command result is a command, not a commandType. urlPrefix becomes attachmentUrl, because it ends up holding the whole URL. The remoteLinks lists become createdSubPairs. The out and ref usages must be renamed together with their declarations. This is purely a rename, so the existing tests only need to keep compiling and passing. No new test is warranted.